Several small bugs in the level control base class need fixing. Targeting with TargetWorldObject ignores the requested field of view in a meaningful way, so cones don't match the given angle in degrees. Danger markers requested with putDecalOnSurface don't actually sit on the platform surface. The "unblock" action fails to clear an active character block. The energy-change GUI lookup can throw when one of its pooled objects is missing. Each should behave as its name and parameters suggest.

In TargetWorldObject the threshold anglerad comes from clamping |fovDeg|/180 into 0..1. That is a linear ratio, not a cosine. If the loop compares it against a dot product between forward and the direction to each entity, which the name and the best = -1 start suggest, then a 90° fov yields 0.5, roughly a 120° cone, and the cone is probably wider or narrower than asked for. I'll use the cosine of half the fov, with the angle capped at 180°, so a full 360° request becomes cos(90°) = 0, a hemisphere, rather than a nonsense value. I still need to confirm the comparison direction in the loop body.

MarkAsDangerous takes putDecalOnSurface but never reads it. The fix is to snap localPos.y to GetPlatformSurface(localPos) before storing the Decal, and only when the flag is set. In the unblock branch the test is charBlockTime < LevelTime, which only fires once the block has already expired, so a live block survives. It should fire when charBlockTime > LevelTime.

In the energy-change GUI loop, the else-if reads guiEnergyChangeO.material with no check that guiEnergyChangeO exists. I'll add a Unity truthiness check before it so destroyed or empty slots are skipped. Tests should pin down four things: a target just inside and just outside fov/2 from forward, decal height matching the platform surface, an unblock during an active block resetting charBlockTime to 0, and a null pool entry not throwing.